When items are appended to the tree list with SetArgs in append mode, an item whose UID is already listed gets added a second time. The list then shows duplicates. Appending should replace any existing entry that has the same UID, so each item appears only once.

Today SetArgs clears m_args only when append is false. Otherwise it calls AddRange on the incoming args and keeps everything already listed. Callers that re-send updated items in append mode therefore pile up duplicates, because nothing compares UIDs. I want one rule covering both modes. Remove every existing entry when not appending. When appending, remove the existing entries whose UID matches an incoming item, then add the whole batch. A single RemoveAll with a predicate does this and needs System.Linq for Any. The effect is that replaced items move to the end rather than keeping their old position. That seems acceptable, and it is simpler than replacing by index.

The Any scan is quadratic. That is probably fine for list-sized inputs, though a HashSet of UIDs would help if batches grow. Duplicates inside args itself are not collapsed, so that is a separate case. A test should append an item with an existing UID and check the count is unchanged and the new instance is present. It should also check that non-append still clears, and that RefreshFilter and OnArgsChanged still run.